Under Mono, when a report is shown again while the display's modal progress dialog is open, the old report window of the same title stays open next to the new one. The old one should go away, just as it does when no dialog is open, so the master shows a single window.

Right now, when a child view model leaves the report collection, the handler calls window.Close() and leaves the rest to the FormClosed handler. That handler unsubscribes from the view model and does the other cleanup. Under Mono, Close is ignored while a modal dialog is open, and the display's progress dialog is exactly that. So the window stays, FormClosed never fires, and the subscription stays too. To cover this, I check IsDisposed after Close. If the window is still alive, I dispose it and run the same cleanup myself. That means the FormClosed lambda has to become a named FormClosedEventHandler, declared next to childViewModelChanged, so both paths can call it. I pass CloseReason.None because no real close happened.

Disposing probably does not raise FormClosed, but if it does, the cleanup would run twice. Unsubscribing twice is harmless, though the rest of that handler still needs a look. The test should remove and re-add a report of the same title while a modal dialog is shown. It should then assert that the master has one different MDI child and a fresh merged preview button.